The shop tests cover buying and placing the circus arch, but not what happens when it goes back into the box. The shop should then reopen on the box's shelf, its back button should return to the shelves, and buying from the shelves should behave normally. I want this covered so regressions in shop navigation get caught.

The test today ends with the circus arch placed at (19, 10), none left in the box, and money at 700. Nothing checks how the shop behaves once a placed arch goes back into the box, or whether it reopens in the right view after that. I extend the same test rather than starting a new one, because the state it has built up (arch placed, money known) is exactly what I need. The steps are: long-press the placed arch, tap the in-box assist button, and open the shop.

At that point the HeaderCategory object should be active. Tapping its BackButton and running 30 frames should lead to the shelves. From there I buy a red tyre, place it at (19, 10), and assert money is 200, which pins down its price from 700. Reopening the shop should then show HeaderTop, so the shelf view persists. The test should also keep checking that m_Errors stays empty.